Several store operations leave the document or its objects wrong. Saving to a path does not name the document after that path, while a backup save marks the document as saved. A licence refusal during a move, or an add of an object that is already cached, leaves the object detached. Closing the selected or application document leaves it referenced by the store. A merge that throws keeps the file open. Placing or renumbering objects renews their Modified stamp, so a later load and trash expiry misbehave. Each should leave consistent state, and tests should cover each case.

Today SaveDocument calls UpdateSavedToDiskStatus after every write, backups included, and never assigns FileName. The tests work around this by setting document.FileName = path by hand, before saving in one test and after it in another. That hides the real flaw: a backup clears the modified flag, so a later plain save can be skipped or the user can lose changes. I want only a non-backup save to set FileName and mark the document saved. The manual assignments in the tests then go. A new test saves to a path and checks FileName. It adds a connection, backs up with isBackup: true, and checks that FileName is unchanged and IsModified is still true. It then does a plain save and reloads the original path to find "Desktop".

Moves have a related flaw. MoveTo removes the object from its parent before AddInternalForMove runs the licence check. On cancel, that check sets ParentID to Guid.Empty, which leaves the object in no folder. I will move the removal from the old parent into AddInternalForMove, after the check passes, and on cancel restore the previous parent's ID. I prefer this to re-adding the object on failure, because re-adding would renumber positions and raise more events. The test registers a handler that cancels and asserts the message "Operation stopped by licence check". It then checks that desktop's parent is still the connections folder, that the order "desktop", "web" is intact, and that the Tasks folder is empty. The plain Add path has the same kind of issue. It lists the object before RoyalObjectCacheAdd refuses a duplicate id. So I will cache first, list after, and restore ParentID on failure. A test adds an already placed object to Tasks and expects a message containing "already in the Cache", with the object still under connections.

CloseDocument removes the document from DallaRexs and the cache but leaves SelectedDocument and ApplicationDocument pointing at it. It should null whichever one matches. The test closes a workspace and checks that SelectedDocument is null. It then closes an application document, checks that ApplicationDocument is null, and checks that loading it again makes it the application document once more.

In the merge-on-save path, a merge that throws, such as on a different document ID, leaves the StreamReader open, so the file stays locked. Wrapping the merge so the reader closes before the rethrow is enough. The test merges against a file saved from another new document. It expects "Document ID different. Merge aborted." and then loads that file from a fresh store to prove it was released.

The subtler cause is that writing PositionNr stamps Modified. A load renumbers children, so every object gets the load time instead of the file's stamp. The old merge test slept over a second to get around that. Excluding PositionNr from the Modified update makes a later load keep the file's stamps. I will rewrite the merge test so that a store loading a second later has the same Modified values as the earlier store. Both sides then save with merging, and both renames must survive in the file and in the first document. Trash expiry probably suffers from the same stamping: removing one expired item renumbers the rest and makes them look fresh. A test that backdates three trashed objects by 31 days should find GetTrash empty after one TakeOutTheTrash call.

Finally, the comment on the Settings helper should say why Modified is left out. The file keeps it only to the second, not because placing renews it.